In the built scene every sprite gets its own blank atlas. Each sprite under the root, the guide panel, the guild panel and the share buttons gets a fresh "Game", "GuideIOS", "GuildUIIOS" or "FacebookSide" atlas prefab. Sprites from the same part of the interface should share a single atlas, as they would with real art. Then code that compares atlases, or counts or looks up prefabs by name, sees one atlas per part and not hundreds of identically named copies. The scene should otherwise build as it does today.

Right now the end of the scene build loops over every UISprite under root, then over those under game.panelGuide, panels._GuildPanel and platforms.shares. Each loop body calls Atlas with the part's name. Atlas makes a new parentless object, marks it as a prefab through EngineHost.MarkPrefab and adds a UIAtlas. Because the call sits inside the loop, each sprite gets a distinct atlas object, and the prefab set fills up with many objects that share a name. Anything that asks whether two sprites use the same atlas gets "no" even for neighbouring sprites in one panel. That is not how the interface is meant to be.

The fix is to create the four atlases once, before the loops, hold them in gameAtlas, guideAtlas, guildAtlas and shareAtlas, and assign those references inside the loops. I keep the loops and their order as they are. The guide and guild panels probably sit under root too. If so, the root loop first gives their sprites the game atlas and the later loops overwrite it. That layering is how each part ends up with its own atlas, so the sequence must not move. Since the share loop runs last, the share sprites end up with the share atlas whether or not they are under root.

While I'm here, the pattern EngineHost.MarkPrefab(New(name, null)) is repeated for the ItemPanel row, the LeaderGuildPanel row and inside Atlas. I fold it into one small Prefab(name) helper and use it in all three places. Behaviour is the same: a named, parentless object marked as a prefab. With one helper, anything else about prefab creation has a single place to change. I considered caching atlases by name inside Atlas so repeated calls return the same object. That hides state in a helper that other code may expect to return fresh objects. Hoisting the four calls to where they are used is plainer and keeps Atlas a simple constructor.

Other things move at the same time. The test setup no longer assumes a user is the first on a fresh server. It signs up, reads the real SEQ back from the login insert and updates that user, so several prepared users can share one server. Those tests should still pass against the rebuilt scene. Whether anything else depends on the number of prefabs or atlases still needs a look.

A test should check that every sprite under the guide panel holds the same atlas instance, and likewise for the guild panel, the share sprites and the remaining root sprites. The four instances should be distinct and named "Game", "GuideIOS", "GuildUIIOS" and "FacebookSide". The test should also check that only one atlas prefab of each name exists after the build, and that the item and guild row prefabs still come out with their labels and components as before.